Several wizard tests repeat the same boilerplate. To accept a taxpayer from the register dialog, each one hooks Application.Idle by hand, finds PodatnicyViewDialog among the open forms and clicks its OK button. To walk the PIT-O donation pages, each one checks the donation box, enters 1000, fills four donees, passes the donees page, goes back and passes it again. These blocks are copied between test files and have already drifted: one unhooks in a finally, another does not. The tests should use shared steps so the scenario and the dialog handling live in one place and behave the same everywhere.

In this file one test clicks listaPodatnikBtn while an Application.Idle handler watches for a visible PodatnicyViewDialog and presses its okButton. It unhooks the handler in a finally. The ZRejestru helper elsewhere does the same thing without a finally, so an exception there leaves the handler attached and it can leak into later tests. Pity005DialogTests, which this file already imports statically, probably offers a When<T>(action, trigger) helper with an Ok action for exactly this. I still need to check that When waits for the dialog to be visible and always unsubscribes. If it does, both call sites shrink to one line and the leak goes away. I would rather reuse that helper than give PodatnicyViewDialog its own helper. Once the lambda is gone, the Pity.Kreator.Inputs using appears to serve nothing else in this file, so I drop it.

The second duplicated block is the PIT-O donation path. It appears in this file's test, in another test file, and in KreatorPit28Tests itself, with only the Obdarowani(kreator, 4, 1000) call shared. I'll widen that into CzterechObdarowanych(kreator, wizard), covering everything from checking pitOdarowiznyPCheck through the back-and-forth to oppPage. Each test file has its own Dalej or Next helper, so the shared method needs its own small step: assert GoNext with wizard.LastError as the message, then check the selected page name. Since every caller used four donees and 1000, I hard-code 250 each rather than keep parameters nobody varies.

The assertions stay as they are. Every caller still expects two PIT-O documents after the round trip, and the PIT-28 test keeps its CARITAS and 1000 checks. The register test still expects "Nowak" and an empty birth date. If these pass unchanged, the extraction kept the behaviour.